The lexer setup and the character lookup helper are hard to read because every integer character code is wrapped in an explicit cast to object. The table that maps single character codes to tokens (43 to T_PLUS, 40 to T_LPAREN, and so on) is buried under repeated cast noise, and so is the line that returns the character code at a position. I want these spots written plainly so the codes and tokens can be read and checked at a glance. Lexing behaviour, including the error thrown for an index past the end of the text, must stay exactly the same.

Right now opMap is built by make_bijective_map from a nested chain of Mpl.__ne7ac0786668e0ff0f02b62bd nodes. Each node holds a two-element object array: a character code and a token singleton, with the chain ending in null. Every code is written as ((object)(36)), ((object)(43)) and so on. Further down, the helper that reads a character converts position to an int index, indexes the string at index + offset, casts the char to int and then wraps the result in an explicit object cast before returning it. The comment there says an index beyond the text throws instead of failing the lex.

None of those object casts does any work. Putting an int into an object[] initializer already boxes it implicitly, and returning an int where the method hands back an object, which is probably its declared return type given the existing cast, also boxes implicitly. The compiled behaviour is the same either way. The only cost of the casts is readability, and in a table whose whole purpose is to be checked by eye that cost is real. The comment above it says the map is bijective, so each code and each token may appear only once, and spotting a duplicate is much harder when every code carries the same wrapper.

I plan to drop the object wrapper and keep everything else. In the table, each entry becomes the bare literal next to its token, with the nesting and the order unchanged. In the helper I keep the int cast on the indexed char, because that cast is what turns the char into a numeric code. Without it the boxed value would be a char, and lookups against the int keys in opMap would stop matching. That is the single place where a cast still matters. I am not restructuring the nested node chain into something flatter. That chain is the form make_bijective_map consumes, and changing it would widen the change beyond cleanup.

On edge cases: boxing still happens at the same points, so equality in the map, which compares boxed ints, behaves the same as before. The index arithmetic is untouched. position is still cast to int, offset is still added, and an out-of-range index still throws from the string indexer rather than being turned into a lex failure. The set of codes and tokens in the map stays as it is: 36, 39, 43, 45, 42, 47, 94, 60, 62, 61, 44, 59, 40, 41, 91, 93, 33, 123, 125 and 124, each with the same token.

No other files change. A cast on a char, or anything that feeds a comparison with int keys, has to keep its numeric conversion, just as it does in the helper here.

A test should lex a string containing every single-character operator and check that each one produces its expected token, for example "+" giving T_PLUS, "(" giving T_LPAREN and "|" giving T_EVAL_AT. It should also check that a character absent from the map is still handled as before. For the helper, the test should confirm that the returned value is a boxed int equal to the character code, not a char, and that reading past the end of the text still throws.